The Android surveys screen for editing questions no longer compiles against the current core and Android code. Type names are ambiguous, and the save call no longer matches the view model. The build must succeed again, and saving a question must still behave as it does today.

The file calls `ViewModel.SaveAsync()` with no argument inside the save flow. That flow suppresses change notifications on `ViewModel.Form.Conditions`, saves, calls `Reset()`, and only then opens the link dialog. The view model's `SaveAsync` probably takes a parameter now. I'll pass `null`, which most likely gives the old behaviour. I still need to check what that parameter means, so that null doesn't skip anything this screen depends on. The rest of the flow stays as it is.

I also need `Splat` here. With the namespaces already imported, `IntegerToStringTypeConverter` and `QuestionChoice` are ambiguous. I'll add using-aliases that pin them to `Footprints.Android.Utils` and `Footprints.Payload`. That beats qualifying every use in a long file. Another surveys file needs the same converter alias. A test should confirm the project builds, and that saving a question still rebuilds the condition list once and then opens the link dialog.